The local from Preflight is called needsInstall, but a true result actually means Codex was found. The name reads backwards, so the "missing" branch looks inverted and could trick someone into "fixing" it. The name should match what Preflight reports, with behaviour left exactly as it is.

Right now the result of service.Preflight() lands in a bool called needsInstall. The ternary then sets state to "missing" when that value is false. The comment above it says false means "missing" and true leads to "ready" or "update". So a true result means Codex is present, and "needsInstall" reads as the opposite. A reader could easily flip the condition thinking it was a bug. I'm renaming the variable to codexFound so the expression reads naturally: not found gives "missing"; found with InstalledVersion null gives "ready"; otherwise "update".

This is a pure rename. Both uses sit inside this try block, so nothing else references the variable. The logic, the Task.Run call, and the existing comment stay as they are. I'm not inverting Preflight's return value or renaming Preflight, because that would ripple into its other callers, which I'd still need to check. Any existing state-mapping tests should keep passing unchanged: false gives "missing", true with no installed version gives "ready", and true with a version gives "update".